The Help menu builds paths to the bundled documents (the user manual, the quick start guide and the license text) by gluing hard-coded backslash fragments onto the application's startup folder. That string handling is brittle and inconsistent with sound path practice. The wanted outcome is for these help items to build the same Documents-folder paths robustly, so the files are still found and opened as they are today.

Right now mnuHelp's handler for the manual, mnuHelpQuickStart_Click and mnuHelpLicense_Click each concatenate Application.StartupPath with a literal like "\Documents\BraleNex.pdf". This only works because of the leading backslash in the literal, and it ties the code to one separator style. If StartupPath ever ended with a separator, the result would have a doubled one. I'll switch each to System.IO.Path.Combine with the startup path, "Documents" and the file name as separate segments. Combine inserts separators only where they are needed. It keeps the same Documents-beside-the-executable lookup the comment describes, not the working directory. The File.Exists checks and the Try blocks that follow stay as they are.

The same pattern appears elsewhere, in the conjugate tutorial handler and in frmRegistration's btnReadLicense_Click. Those should get the same treatment so the codebase is consistent. A test should check that each resolved path equals StartupPath\Documents\<name>, including the file name with spaces, and that a missing file still falls through to the existing not-found handling.